CustomHaptic hands a strength word ("light", "medium", "heavy") to Handheld.Vibrate, but the device vibrate call probably takes no strength at all, so the three triggers cannot really differ. Haptics should give one plain device vibration from every trigger, still only while the Haptic setting is on. The tests should expect that single pulse rather than three strengths.

Today Trigger_Light, Trigger_Medium and Trigger_Heavy each call Vibrate with a strength string. If PlayerPrefs "Haptic" (default 1) equals 1, Vibrate forwards that string to Handheld.Vibrate. Pretending to have three strengths when the platform probably offers one misleads anyone reading the code. I'll drop the parameter so all three triggers call the argument-less Handheld.Vibrate behind the same setting check. I'll keep the three public trigger methods rather than merging them, because callers elsewhere probably use them by name. The summary comment should say the class vibrates on each of its three triggers, not at three strengths.

In JobTests, pressing NextLevelBtn now logs "[haptic] vibrate" where it logged "[haptic] medium". The setting gate is unchanged: values 0 and 2 should still mute it, and a deleted key should still vibrate. Job18 also builds its own chocolate-world setup to check the themes and rocks. Those checks belong to a theme test named ThemeManager_EachWorldHasItsTerrainRockAndBalls, so Job18 can start straight from PlayBtn and keep its palette, fog and ring checks. I'll leave a comment there pointing to that test.